Avatars for the friend list and the open-games list are each built by hand from the server reply, with their own copies of the field-by-field setup. The statistics avatar is already built through a shared routine. These copies can drift apart: the friend list calls Make with -1, the open-games list calls it with no argument, and both parse the modus with int.Parse. All three places should build a player's avatar the same way from the avatar string, the modus and the photo URL, so that friends, open games and statistics show consistent avatars.

Right now the friend loop and the open-games loop each create a quiz_main.c_avatar, set String, modus (through int.Parse of the reply field) and photo_url, and then call Make. The friend version passes -1 and the open-games version passes nothing. The statistics code already calls Make_Avatar(avatar, avatar_modus, photo) with the raw strings from Get_Data. The simplest fix is to have both loops call that same helper with their own reply keys: friend_avatar_/friend_modus_/friend_photo_ and avatar_/avatar_modus_/avatar_photo_. That gives one place that decides how an avatar is assembled. Adding a third copy, or fixing the two copies one by one, would keep the duplication.

The main thing I need to check is how Make_Avatar turns the modus string into a number and which Make overload it calls. If it calls Make() like the open-games path did, the friend list loses the -1 argument. I have to look at what that argument did in c_avatar.Make, and whether friends in a list now render the way they should. Parsing also matters: an empty or odd modus used to throw from int.Parse. The helper may handle that differently, which is probably better, but I should confirm it. I'll also add a short summary comment on Make_Avatar, since it is now the shared entry point, noting that modus "1" means the photo is used.

A test should feed a reply with one friend and one open game, one drawn from parts and one with modus "1" and a photo URL. It should check that each resulting avatar has the expected String, modus and photo_url and matches what the statistics path produces for the same inputs.